Instantiating prefabs and reading JSON values is cluttered with redundant casts and odd local names (a double-underscore variable in the win-particle code, a misspelled "partcile" in the high-score celebration). We want these call sites cleaned up so they read plainly, with behaviour left exactly as it is.

Right now `ShowWiningParticle` calls `Instantiate(winParticle.gameObject)` and casts the returned `Object` to `GameObject`. It stores it in a local named `__winParticle`, parents it under `winParticleSpawner`, zeroes its local rotation and position, then assigns `_winParticle`. `ContextMenu` already passes `winParticle` straight to `Instantiate` and puts the result in a `GameObject`, so the field is a `GameObject`. That makes `.gameObject` a no-op, and the generic `Instantiate` overload already returns `GameObject`, so the cast does nothing either. I'll pass the field directly, drop the cast and give the local an ordinary name. The parenting and zeroing stay in the same order.

I'll do the same sweep elsewhere: the `Instantiate` casts in `ContextMenu`, `ScrollRectSnap`, `SwipeEffectsPool` and `MoreGames`, and the `(string)` casts on `JSONNode` reads in `MoreGames` and `JSONService`. Those rely on `JSONNode` converting to string implicitly, which it probably does; the compiler will say if not. A check should pin down that the win particle still ends up under the spawner at zero local position and rotation, and that `_winParticle` points to it.